The table-of-contents presentation control still refers to format types by the old names Brush and Image. The other presentation controls now use the consolidated set Fill, Pen, Font, Symbol and Shadow. The TOC control should use the same names so it builds against the current Api. It should keep its behaviour: fill, font, pen and shadow tabs shown, and the symbol tab hidden.

Right now TocControl.IsFormatTypeVisible returns true for Brush, Font, Pen and Shadow. AdjustFormatTabsVisibility shows Brush, Font, Pen and Shadow and hides Image. The sibling controls are moving off their own vocabularies (Area/Outline/Text, Border/Size/Background, Polygon/Line) onto Fill, Pen, Font, Symbol and Shadow. So this control has to follow, or it won't line up with the tabs of IndividualFormatControl_v13. The mapping is direct: Brush becomes Fill and Image becomes Symbol, while Font, Pen and Shadow stay as they are. Like the other controls, I also import the Presentations.Version13 namespace, probably for the _v13 base and format control types.

I could keep the old names as aliases in the enum instead. I won't, because that leaves two names for one tab and invites the two methods to drift apart. The main thing to protect is that IsFormatTypeVisible and AdjustFormatTabsVisibility agree. A test should check that IsFormatTypeVisible is true for Fill, Font, Pen and Shadow, and false for Symbol (probably the fallthrough). It should also check that after AdjustFormatTabsVisibility exactly those four tabs are visible and Symbol is hidden.